The personal-detail save treats an unparseable date of birth as "no date" and quietly keeps whatever is stored. We want every save to write the entered date of birth, and the page test must send a real date on each save.

Right now `GetDOB` returns `DateTime.MinValue` when the text splits into fewer than three '/'-separated parts. The save path then skips `account["DOB"]` whenever the value equals `MinValue`. An empty field therefore leaves the stored date alone. The save flow treats DOB as an optional field, and this special case hides bad input. So I am removing both the short-input return in `GetDOB` and the `MinValue` check. The save will then always write `DateOfBirth`. I am also updating the doc comment: empty or slash-free text now throws `IndexOutOfRangeException`. How the page should answer an empty field still needs a look.

The first save in the test posts an empty `txtDateOfBirth`. That only worked because of the skip. I will give it "01/02/1980" and change its comment so it only mentions the missing photo. The empty upload still has to keep the stored photo, because the `MyPhoto.Length > 0` guard stays. The test should still assert "User successfully updated." for that first save. The second save, with "18/09/1985" and a PNG, goes on checking day/month parsing under the current culture.